When a Lua UI closes itself from a button's click handler, the pointer is still resting on that button. If the script then opens the UI again, moves and clicks do not reliably reach the new menu, because the input handling still treats the closed menu's button as focused or touched. A menu that closes and reopens from a button must react to the next click just like the first time. The Lua UI test should cover this case: exit from a button, reopen, and click through again. It should not only cover cancelling with a click outside the buttons.

The Lua UI test loads a menu twice from main.lua and clicks through it each time. Today the exit happens in the onCancel handler, which a click outside the buttons fires at window y 100. So at the moment the menu closes, the pointer is over no button. That hides a problem. UIManager's process keeps FocusUI and TouchUI, and UIContainer.Dispose tears down the RootLayer without touching them. When the exit comes from a button's onClick, those fields still point into the disposed container. The following move or click is then weighed against a dead object, not against whatever is now under the cursor, which is the reopened menu's button.

The fix is in UIContainer.Dispose. Before the RootLayer goes away, it asks UIManager.Process to forget any FocusUI or TouchUI whose ParentContainer is the closing container. I put it in Dispose, not in each exit path, because every path (a Lua cs.exit, exitscript, a manager shutdown) ends there. Clearing only the matching container also leaves focus in other, unrelated UIs alone. Separately, exitscript on a child Lua UI disposes UIScript without removing it from its manager. A later execscript of the same name may then not load it again, and that probably needs the RemoveContainer call the UI's own exit makes. That means widening Manager to protected internal. The FeScript test extends to exitscript while open, then reload, and then self-exit, so that path is covered.

For the Lua UI test, the menu needs buttons with real hover and press states. Otherwise the focus and touch bookkeeping is barely exercised. The sys_meswnd window it uses now gives one 1200x180 block. I will write a btn.atx with four state ids 100 to 103 at the same size, so the existing coordinates stay valid. Button one covers window y 720 to 540 and button two covers 420 to 240. The AddOn minigame test already builds such an image by hand in ResultButtons. I will move that into DataRoot as a shared Buttons helper taking name, count, size and gap, and have both tests use it.

The script changes so that onCancel only sets flag 100 to 9, and two.onClick sets 2 and calls cs.exit(2). The click order becomes one at 700, outside at 100, then two at 340. Each step still asserts the flag, and the task's ExitCode is asserted as 2 for both openings. On the second opening, the first click lands on button one right after the pointer leaves the spot where the old button two sat. If stale touch or focus survives, that click will not set flag 1, and the test fails where it should.

One edge case to keep in mind is that the reopened menu's button two occupies the same rectangle as the closed one. The release must therefore key on the container, not on position. The loop also runs twice, so a second close is checked to clean up just as the first does, and PlayerLoop.Errors must stay empty throughout.